A column wider than the page already raises PageWontFitException when printing a profile, but a single control row taller than the page does not get the same treatment. Printing should fail with PageWontFitException for an over-tall row too, so that this case is reported clearly and handled like the too-wide column.

When the printer measures a control, it caps a row height that is already recorded at the client rect height minus one. A control measured for the first time stores its full bigsize.Height with no cap. In the page loop, a row whose top plus ctrlh passes pagerect.Bottom just becomes the next page's start control and morepages is set. If that row is the first one on the page, the same row leads the next page too and still does not fit. That is probably an endless run of pages or some other odd result, instead of a clear error. The shift already has a "first must fit" rule, and I mirror it: when controlindex equals m_startcontrol and the row overflows, throw PageWontFitException. I also want the first measured height capped the same way as later ones, so both paths agree.

For the test, I widen the existing column test to cover both cases. After the 80-character name case, I build a fresh profile and give the first child of programmable control 101 sixty Band entries with Fire commands. That makes one very tall row, and PrintToImages should then throw PageWontFitException.